A4030's CreateCard only queues its action card when FinalResultData.CardDeckAdd is still null. If another acknowledgement card has already created the list this round, A4030's card is silently dropped. It should always queue its card, creating the list first when needed.

Right now CreateCard in A4030 checks whether PlayerManager.Instance.FinalResultData.CardDeckAdd is null. If it is, it creates a new list and adds AddActionCard inside that same branch. The add is nested under the null check, so whenever an earlier card such as A4210 or A4070 has already created the list, A4030 adds nothing. The doc comment even describes this as the intended behaviour, but it is the bug: the card's effect depends on the order cards resolve in. A4120, A4130 and A4140 follow the same pattern and need the same correction.

The fix is to keep the null check just for creating the list and move the add after it, so it always runs. Then I update the summary to match. A test should chain several CreateCard calls and check that every card lands in CardDeckAdd in order. It should also check that after CardDeckAdd is reset to null, A4030 alone yields a single-item list.